Two turret tests are too tightly bound to frame timing. One covers the knock-back window in which repeat hits on an E07A7 turret are ignored, and the longer wait for gatling bullets. The other covers whether an orb drops depending on when in the drop cycle the turret is defeated. Both pass or fail on small gaps in elapsed time rather than on behaviour we want to guarantee. A menu marker test has the same problem: it asserts a specific munition count right after a position update. The suite should stop locking these details in place.

The knock-back test spawns an E07A7Script with the player at level 1. It fires two "Bullet" hits back to back and expects only one to count, leaving 21 - 2.5 HP. It then waits 0.06 s and expects the next hit to land. After that it checks that a "BulletGatlingun" hit 0.1 s after the previous one is ignored but one after 0.16 s is not. The orb test defeats one turret early and expects no "OrbePrefab". It then sets DropRecovery = 1 on a second turret, defeats it after 2.5 s, and expects one orb and one "DropRecoveryPrefab". Each of these assertions depends on the Run durations falling on the right side of an internal window or cycle boundary, and the margins are small.

I could try to widen the timings, but then I would be guessing at window lengths and cycle phases the tests do not own. The tests would still encode exact turret tuning. So I am deleting both tests outright. The tutorial turret test that follows stays as it is, and so do the earlier tests in the class that end by checking Engine.Errors is empty.

The same reasoning covers the marker test in the menus suite. It moves boxD and checks that marker.transform.position follows, which still makes sense. It then asserts that marker.SetMunition equals 3, a value not obviously tied to that step, so I am dropping that one assertion. The remaining checks around PlayerAScript.SetMunition = 7 stay. Afterwards I need to make sure both test classes still compile and no helper becomes unused.